The client model cannot say where to find the schema files used to validate documents. Each client needs a session-level set of schema files per document kind and a configuration-level set per document kind and modal. Then validation code can locate the XSD for a client's documents.

Today the client class in namespace Modelos holds identity fields and nested objects such as _mdfe, _nfce and _conexao. Its comment says that every reference member except the identity strings starts as an empty object, so new nested objects never read as null until a caller assigns null. I am adding two members: TContexto, whose Sessao.Dados keeps schema files per document kind, and TConfiguracoes, whose Schemas.Arquivos keeps them per kind and modal. They have to follow the same rule. So I create them in the constructor next to _conexao and expose them through plain get/set properties, like the others. The new types already create their own nested objects when built, so chains like Contexto.Sessao.Dados can be read without null checks.

I do not add lazy creation in the getters. The class consistently uses eager construction and plain setters, and a setter may still store null, as the comment allows. Code that serializes the client, or copies it member by member, probably needs a look so the new members are carried along. A test should check that a freshly built client has non-null Contexto.Sessao.Dados and Configuracoes.Schemas.Arquivos, and that assigning through the setters replaces them.